When app code throws on the main thread during UI tests, the failure is lost: on a device it would end the app, but here the test keeps polling until it times out. Tests should fail promptly, with the original exception attached as the cause.

Today the module initializer in TestSetup only points TALMELIX_DATA at a per-process temp folder. Nothing watches for exceptions that escape to the main looper. The test helper that waits for a probe just loops with Task.Delay(50) until its deadline. So a crash in a posted callback produces a misleading timeout, or worse, a test that passes because the probe happened to be met before the crash mattered. I'll set Android.OS.Looper.UncaughtExceptionHandler once, in the initializer, to record the exception in a static Fatal field, keeping the last one.

Rethrowing inside the handler is not the way. That would unwind into the looper's own code rather than into the test. Recording the exception and checking it from the test is more predictable. The job test setup has to reset Fatal to null before it creates a fresh MainActivity, so a crash from one test does not leak into the next. The wait loop should check Fatal on each pass, before it evaluates the probe. It then throws InvalidOperationException("The app crashed.") with Fatal as the inner exception. A test should pin this down: a callback posted to the main looper that throws makes the wait fail fast, carrying that inner exception.